The Ultraleap hand wrapper does not build. Its arm and finger properties (Arm, FingerThumb, FingerIndex, FingerMiddle, FingerRing, FingerPinky) point at getters that are not defined in the class, and the arm and device wrappers have the same gap for their hand and image properties. Please make these properties work by reading the current native object on each access. Callers also lack a direct "this handle is usable" check and have to negate IsNullPtr everywhere. Please add IsValidPtr, the positive counterpart, to every native wrapper so code like `hand.Arm.IsValidPtr` reads naturally.

Right now the UltraleapHand class exposes Arm and the five finger properties as expression getters that return InternalGetArm(), InternalGetFingerThumb(), and so on. None of those methods is defined in the class, so the file cannot compile and nothing that depends on the plugin builds. The native entry points they need, Ultraleap_UltraleapHand_getArm and the five getFinger functions, are what the getters should call. I assume they are already declared as imports in this class, but I still need to check each signature, since a name mismatch would only show up when the method is first called.

The fix is to add the missing methods as protected helpers. Each one calls its native function with self and wraps the returned IntPtr in a new UltraleapArm or UltraleapFinger. I could inline the native call in each property. I prefer separate Internal helpers because the other wrappers already use that pattern, for example InternalIsLeftDistortionReceived next to IsLeftDistortionReceived on the device, so the public surface stays the same and subclasses have a hook. Nothing is cached. Every access builds a fresh wrapper around whatever the native side returns, which matches the device comment saying hands are read on each access.

The main edge case is a hand or finger that is not tracked. The native getter then probably returns a zero pointer, and the property hands back a wrapper whose handle is IntPtr.Zero rather than C# null. IsNullPtr already detects that, but callers end up writing `!x.IsNullPtr`. So I am adding IsValidPtr next to IsNullPtr, returning `self.Handle != IntPtr.Zero`, and making it virtual like its sibling. For consistency it has to go on every wrapper that has IsNullPtr: the hand, arm, device, the IG Meteo, MeteoCameraEffects, Water and Region-style classes, the CIGI packets, the FMOD wrappers, and Suit.

Other files have the same gap. UltraleapArm.Hand needs InternalGetHand. UltraleapDevice needs InternalGetLeftHand, InternalGetRightHand and the four distortion and color image getters, which wrap the result in Dravorix.Image. Meteo needs InternalGetGlobalRegion and InternalGetCameraEffects. In the Water file, the Dravorix.Helpers using directive no longer appears to be used and can go; I should confirm nothing there still depends on it.

A test should first confirm that the plugin assemblies compile. For behaviour, a wrapper built from IntPtr.Zero should report IsValidPtr false and IsNullPtr true, and a wrapper with a non-zero handle should report the opposite, so the two always disagree. With a tracked hand, each finger property should return the matching finger, not a neighbour, which would catch a copy-paste mistake in the native call. Arm.Hand should point back to the owning hand, and an untracked hand should give an arm whose IsValidPtr is false rather than a null reference.